The chat window's speech input breaks in two situations. If the speech usage counter request is refused, recognised words should still reach the outgoing text box and no "recognize" error should appear. If the saved microphone index points at a capture device this machine lacks, the translation language must still come from the saved language setting, not the mic index. Pressing the mic button should then show a "GarreRex Messenger" message box and return the button to its normal, off state. Users with a changed audio setup currently get a stuck or misconfigured chat window.

I suspect the chat window uses the mic index where it should use the language index. That would happen when the window opens, when LnagChange is set, and in PageActive. With one capture device fewer, that choice either fails or picks the wrong language. I also suspect the recording path treats a refused "/incrementasr" call as fatal, so the words never get recognised. When recording cannot start, the mic button probably keeps its active image, and the Foreground form may stay open with no message to the user. I need to check each of these in the window code before I change anything.

The fix has to keep three things apart. The usage counter is bookkeeping, so its failure should not block recognition. The language lookup should read only the language preference. A capture failure should reset the mic state, close or never open Foreground, and tell the user. I want the message shown as a message box with the "GarreRex Messenger" caption, because that is something a test can observe.

For tests, I am adding to the chat window tests a case where SpeechRecorder.Refuse is set to "/incrementasr". It plays the spoken sentence, then checks that the outgoing text fills and richTextBox2 does not contain "recognize". A separate class saves TurnOnMic_index as "3" before opening the window. It checks that label1 reads "Translation language set to en". It also clears XmppGlobal.UserLanguage and checks that both LnagChange and PageActive restore "en". The last test uses the CloseMessageBoxes helper in the base class to record the message box caption. It checks that the mic image is back to mic1_normal and that no Foreground form is open. The base Dispose resets Refuse, so these tests do not leak into others.